When a delete, insert or update fails on the server, the model object stays flagged as processing forever, so the UI remains busy and no further edits or saves can be started. A failed save should clear the busy state and still surface the error.

Each data model sets IsProcessing before sending a command and clears it only inside the ExecuteNonQuery or ExecuteScalar callback, after result.ReadResult() and the RowState and _original updates. ReadResult probably rethrows the server-side exception, so when a command fails the callback leaves before IsProcessing = false runs. The object then stays busy with no way to recover. The Convert.ToInt32 call on the scalar result can throw here too.

I'll wrap only the ReadResult call (and the Id assignment for inserts) in a try/catch that resets IsProcessing and rethrows. Wrapping the whole callback in try/finally would look tidier, but I want RowState, _original and IsDirty left alone on failure so the object stays dirty and can be retried. Rethrowing keeps the error visible to callers. The same pattern repeats in the delete, insert and update paths of every model, so each one needs the same edit. A test should feed a failing result and check that IsProcessing is false, the exception still propagates, and RowState and IsDirty are unchanged.